The decrypting wrapper around clsMART no longer fits the clsMART data class, whose List and ListDT methods are now called through the class rather than an instance. Every List and ListDT overload of the wrapper, with and without a SQL string and transaction, should still fetch the matching rows and return them decrypted. This matters because callers depend on getting plain values back.

Each List and ListDT overload here hides the inherited one with new, calls base.List or base.ListDT with the same arguments, and passes the result through DecryptInArrayList or DecryptInDataTable. The clsMART fetch methods are probably static now. If so, reaching them through base no longer compiles, because C# does not allow a static member to be accessed through an instance reference. The fix is to name the type: clsMART.List(...) and clsMART.ListDT(...), with each overload keeping its arguments and its decrypt step.

I am not making the wrapper's own methods static. Callers use them on instances, and the new keyword still has to hide the inherited members. The clsMARM and clsMAR wrappers need the same edit. For clsMAR, which returns ArrayList, the result has to be wrapped in a new ArrayList. Its List(sql, pTrans) currently calls itself instead of the base method, so I should correct that at the same time. A test for this wrapper should check that each of the eight overloads returns decrypted values for a known encrypted row. It should also confirm that the transaction overloads run inside the transaction they are given.